In the shop, the Buy button for gem-priced items appears whenever the party can cover any one of the item's gem costs, even when it cannot cover the colour the purchase actually charges. Buy should be offered only when the party can pay the gem price it will be charged.

Right now, for an item with any nonzero gem cost, the Buy button is added if any set cost is met: enough green for gem_cost_1, or enough blue for gem_cost_2, or enough red for gem_cost_3. The purchase probably charges only the first priced colour, green if gem_cost_1 is set, else blue, else red. So an item priced in green and red is offered to a party rich in red but short on green, and the purchase then can't be paid. I still need to check the BTN_BUY_ITEM handler to confirm this priority order.

The fix is to test only that first priced colour, by the same priority. A nested conditional reads cleanly for this. The outer check already guarantees that some cost is positive, so the final red branch only runs when gem_cost_3 is set. A test should pin down that an item with green and red costs, held by a party with enough red but too little green, gets no Buy button, and that a blue-only item is still offered when blue suffices.